The wizard page view models in the GAWizard namespace use names that say nothing about their purpose. A boolean that mutes change notifications while parameters load from the service is called _bbb. Callback parameters are called arg1, arg2 and obj. Small helper pair classes are called u and g. Anyone reading or debugging the parameter round-trip has to trace the code to learn what these are. I want descriptive names in these pages, with behaviour left exactly as it is, so the loading and echo-suppression logic reads clearly.

In this page, OnParamsRefresh sets _bbb to true before it writes values that come from the service. It sets _bbb back to false at the end. Clip_Changed and Parameter_Changed return early while the flag is set, so the refresh is not sent back as user edits. The doc comment on the field already says this, but every place the field is used only says "_bbb". The sibling pages repeat the same pattern in their handle_params, with their own private _bbb fields. So the fix is a pure rename. I name the flag _loading, because it is true exactly during the load. I also update the comment that mentions it by name. I rename chart_handle_complete's parameters to cmd and reply. That matches how onHitTest and initUI will read elsewhere.

I keep this a rename and not a restructure, for example a shared base-class guard or a using-style scope. The flag is set and cleared inline with early returns in between. Moving it into a shared mechanism would change control flow, including when the flag gets cleared if setFromXML throws. That is out of scope. Each page keeps its own field, and this one is declared in this class, so renaming one page does not touch the others. I still rename all of them in the same pass so they stay consistent.

The other files need matching edits. These are initUI(obj) becoming initUI(reply) across the override chain, onHitTest's arg2, and the u/g pair classes becoming ParamValue/ParamElement with a Param property. Callers that read .p on those pair types probably need a look. There is no behaviour to test beyond the existing one. A check that a service refresh produces no set-param commands still pins the suppression down.